The log, settings and recent-files paths each rebuild the same local-application-data FlowInspector3 folder path on their own. I want one shared definition of where the program's files live, so the folder name or location can't drift between them and changing it takes one edit.

Right now GetApplicationLogFilePath, GetApplicationIniFilePath and GetApplicationRecentFileListXMLFileName each call Path.Combine with Environment.SpecialFolder.LocalApplicationData, the literal "FlowInspector3" and their own file name. The folder logic is copied three times. The doc comment above the log-path method already states the rule for the whole group, that the program's files live under FlowInspector3 in local application data. So I'll put that rule in one private static helper that takes a file name, move the comment onto it, and have all three methods return the helper's result for their file name. The returned paths stay exactly as they are today.

The recent-files method sits in another file. It calls the helper without qualifying it, so that file is probably another part of the same partial class. I still need to confirm that, because a private helper won't be reachable from anywhere else. Once its Path.Combine call is gone, that file no longer needs its System and System.IO usings. A test should assert that each of the three public methods returns the same full path it did before, including the file names.